The test helpers check in two places whether Mono's file dialog is still listing its folder on a worker thread, so dialogs are not answered too early and the run does not die. The check should live in one place that both helpers share.

In this file, the dialog-answering helper skips a tick when the form's owner is a FileDialog whose "vfs" field holds a "worker" thread that is still alive. It does this through a private Busy helper that reflects on that field. The Ui class already has the same logic in Listing(Form), which also goes through Owner(f), but Listing is private, so this file carries its own copy. I plan to make Listing public, drop Busy, and call Ui.Listing(f) here. That keeps one definition of the Mono worker-thread check, so if the field names ever change, only one place needs fixing.

Listing resolves the owner itself and returns false when there is no owner or no vfs. That covers the sheet selection and message boxes, but not the colour dialog: there Listing reads FileDialog's "vfs" field from a ColorDialog, which reflection rejects, whereas the old owner-is-FileDialog guard handled all three. I still need to confirm that Ui's Owner returns the same dialog as the "owner" field read here. A test should open a file dialog through the menu and check that it gets answered only after listing ends, without the run crashing.